On the access-data history screen, choosing dates for a custom range does not show them. After a From or To date is picked, the two selector fields still show nothing or an old value, although the view model now holds the new dates. Users cannot see which range they are about to apply. Each selector should display its chosen date in dd.MM.yyyy form as soon as the date is picked, and a test should cover this.

In HistoryAccessDataPage, the FromDateSelected and ToDateSelected handlers only limit the opposite picker. The From handler sets ToDatePicker.MinimumDate, and the To handler sets FromDatePicker.MaximumDate. Nothing writes the picked date into the visible DefaultSelector controls, so their Typed text never changes. The fix that follows from the code already there is to set FromDateSelector.Typed and ToDateSelector.Typed to picker.Date formatted as "dd.MM.yyyy" inside the same handlers. Each if then needs braces because it holds two statements. picker.Date can be null here, so I use the null-conditional call. A cleared picker then gives null text and no exception.

The current test in ProfileJobsTests creates HistoryAccessDataViewModel directly, so it never touches the page and cannot catch this. I'll build a HistoryAccessDataPage and take the view model from its BindingContext. After FromDate and ToDate are set, the test should check that the page's DefaultSelector descendants show those two dates in order, using the same format. This relies on setting the view model dates reaching the pickers through bindings and raising DateSelected. That is probably true, but I still need to confirm it in the XAML. The check also assumes that only these two DefaultSelectors exist on the page and that the From one comes first in the visual tree. That needs a look too. The test needs using directives for the Payments view models and the Profile SecureSettings views.